The chat in an online match can only show messages; a player cannot write back. Players should be able to type a line in the match chat, send it, see it appear under their own name right after the other player's messages, and have it reach the game on the server. Separately, the online tests compare screen text against hard-coded English phrases, some of which no longer match what the screen shows. They break whenever wording or language changes. They should check against the texts the game actually displays in the language in use.

Right now the match chat holds a `messages` text and a `newMessageBadge`, and `AddChat` appends "sender: message" on a new line, raising the badge when a new message arrives while the chat is hidden. Nothing lets the local player write. Players can read what the opponent says but cannot answer. The scene setup wires the running-games panel, ranked matchmaking and the connection light, but the chat gets no input and no send button.

On the game side I want an `InputField` on the chat manager and a send handler. The handler ignores an empty input, takes the text, clears the field, sends a `ChatInGameSignal` with the current `gameId` through `MessageManager.GameHub.ChatInGame`, and adds the line locally through `AddChat` with `isNew` false, so my own message never lights the badge. I add it locally instead of waiting for the server to echo it. That keeps the line visible at once, but the echo path still needs a look so the line does not show twice. The scene setup then finds "MainGameScreen/Chat", assigns its "ChatInput" child to `input`, and creates a "SendButton" labelled "Send" that calls the handler.

The test file needs a new fact covering the whole path. Max signs in, and nia, on another device, opens a custom game with both seated. Max goes back to the running games and accepts. Only after that does nia send "Good luck!" over `ChatInGame`. Max then opens the running game, clicks the chat button, types "Thanks, you too" into ChatInput and sends. The screen should show "nia: Good luck! max: Thanks, you too". The lines are joined with a newline, so the screen dump probably flattens it to a space. The server's `Chat` list for the game should hold both messages in order. Because nia's message is sent before the match is opened, this also pins that earlier chat history loads when the match opens, not only messages that arrive live. That needs the Chat signals namespace imported.

The other problem is the existing assertions. They look for "Your turn", "Time left", "Out of time" and "Friends game", but the UI takes its text from localization terms. "Your turn" is really the "Waiting for Action" term, and the game type comes from "OnlineInvite". I don't want to update English literals by hand, which would break again with the next wording change or a different language. Instead I add a small `Term` helper that returns `I2.Loc.ScriptLocalization.Get(term)` and build the expected strings from it. The surrounding structure stays literal: the quotes, the " 23:59:" suffix after the time-left term, and the "1 / n" turn counter.

While I'm in that file, the purchasing check in the ranked-game test only matches the prefix `promptText "Purchasing`. I make it match the whole value, closing quote included, so a longer or different prompt no longer slips through. I leave that one as a literal, as before.

Edge cases I care about are an empty send, which should do nothing and send nothing to the server, and clearing the field after sending so a second click doesn't resend. The test should assert the exact combined chat text and the exact server message sequence, so ordering, attribution to the right player names, and the round trip to the server are all fixed in place.